The text lookups across the game's scripts use bare numbers: the goal screen asks the text config for entries 16, 21, 22, 56 and so on, and so do the options, game-mode, instruction, load and game-over screens. Nobody can tell which string a call shows without opening the text table, and a wrong number fails silently by showing the wrong text. I want every lookup to name the text it means, in one shared place, while each screen shows exactly the same strings at the same sizes as today. This makes the UI code readable and safer to edit.

Right now GoalController sets its title in Awake from entry 16 and then, in prepareTexts, picks an instruction by game mode. Classic levels get entry 36 for the instruction and 50 for the title. The other modes keep 16 as the title and choose among 21/22, 23, 24, 69, 70, 66, 67, 58, 56, 68 and 57, with 17 used inside the two combined score modes. Each pair of calls repeats the same integer for getTextHeight and getString. Several branches build a sentence from 21, the level's _iMinScore, and 22 or 17. Nothing in the code says what any of these numbers mean. The same pattern runs through SceneOptions, SceneGameMode, SceneInstruction, WindowLoad, ScenePexesso, NewRecordController, AtchievementsController and SceneGame, where showGameOver also takes a text id as a bare integer.

The problem is not a wrong result. Meaning is hidden, and the same id is typed by hand in many places. For example, 21 appears in five branches of this one method, and 56 is used for the size in the _eScorePlusMax branch even though its text is a compound string. A typo in any of these would compile and quietly show the wrong line. So I want one named constant per text entry on TextConfig, such as _TEXT_REACH, _TEXT_REACH_2, _TEXT_POINTS, _TEXT_REACH_WARRIOR and _TEXT_LIMITED_MOVES, and every call site should refer to those names.

I'm choosing int constants over an enum. getTextHeight, getString and the text-id parameter of showGameOver all take an int. An enum would force casts at every call or a signature change that reaches into the loader. Plain constants drop straight into the existing calls and keep the text table's numbering as the single source. Putting them on TextConfig keeps each name next to the class that resolves it.

The key constraint is that behaviour must not move at all. Every constant has to hold exactly the literal it replaces: 16, 36, 50, 21, 22, 23, 24, 17, 56, 57, 58, 66–70, plus the ids used elsewhere (2, 3, 11, 12, 14, 28–31, 33, 34, 53, 54, 62, 64, 65). I'll keep the odd pairings as they are, such as the size taken from the warrior entry in _eScorePlusMax and the leading "\n" in the combined modes. The fallback branch's literal size of 3 isn't a text id, so it stays a number. Some names read oddly, like _TEXT_GOLAS for the goals title and _TEXT_SECRETE_GAME. Renaming them would be a separate cleanup, and any spelling I settle on has to be used the same way everywhere.

Every file that calls into the text config needs the same treatment in the same pass. The showGameOver calls in SceneGame need it as well, so that no bare ids remain next to named ones. Other scripts that call these methods probably exist beyond the ones I've listed, and I still need to search for them before I'm done.

A test should pin each constant to its current numeric value, so a later edit to the table can't shift meanings unnoticed. A second check should confirm, for each game mode and for classic levels, that the goal screen's title and instruction text and size match what they produce today. That includes the strings built around _iMinScore.